Several local names in the menu-editing page are vague or awkward. One is called domainType although it holds every type in the application assembly. Others are childs and trZItem. The page also copies the type array into a list it never needs. The same kind of naming cleanup is going on across the frame projects. This page should read clearly and keep exactly the same behaviour.

InitTypeCB takes the application assembly's types and filters them to public types under "RTMDemo.Frame.Pages", leaving out names that end in ".BasePage". It then strips the leading characters with TrimStart. The existing comment already warns that TrimStart removes characters from a set rather than the prefix as a whole. I'm keeping that exact TrimStart call so the combo entries, such as "Pages.Sys.MenuLE", stay the same. The array goes through ToList() before Where, but Where works directly on the array, so that copy can go. The variable becomes types. In the tree-building loop I'm renaming childs to children and trZItem to childItem. The query, its ordering by OrderNum and the TreeViewItem construction stay the same.

This is a pure rename plus dropping one redundant conversion, so nothing about ordering or filtering changes. The other frame files are getting matching renames, such as MainFrame_Loaded and the removal of dead flags, so this page fits the same pass. A test, if wanted, should pin down the contents of the combo list and the order of the child nodes under each top-level menu before and after the change.